The code is cluttered with casts the compiler no longer needs, such as wrapping lambdas passed to Dispatcher.Invoke in (Action)(...). They make the UI controls harder to read. The goal is to drop these redundant casts without changing what any of the handlers do.

Right now both handlers in this control call Dispatcher.Invoke(DispatcherPriority.Normal, ...) with the lambda cast explicitly to Action. Under the hood, the delegate re-checks Network or AssignScheme and then sets Output from NetworkMultiRoutesOutput. The cast was needed because that overload takes a plain Delegate, and a lambda once had no type of its own. With newer C#, a parameterless block lambda with no return value probably gets Action as its natural type, so the cast is just noise. Dropping it should keep the same delegate, priority and synchronous call. The null re-checks and the surrounding catch stay as they are.

I'm applying the same cleanup to the sibling controls and windows, and also to casts on Items and DataContext. Before relying on this, I still need to check that the project's language version supports natural lambda types. The build has to pick the same overload everywhere. One sibling edit, dropping the (int) in front of ToString("F0") for Selected_future_year, is not just cosmetic. It changes truncation into rounding, which contradicts the comment next to it, so it needs a deliberate look of its own. For this file, a clean build is the main check. A UI-thread test that Output is still set after the output event would pin down that nothing changed.